In ControlScript2's Start, a local `disableFPSCap` holds -1 and is then cast to int just to set the target frame rate. The indirection hides what value Unity receives. The frame-rate setting should be written plainly, with no change in behavior.

Today Start declares `var disableFPSCap = -1` near the top. Its comment says it is only used through an int cast. Much later, after the HUD lookup, `UnityEngine.Application.targetFrameRate` is assigned `(int)disableFPSCap`. Since the literal already infers to int, the cast does nothing. The variable sits dozens of lines from its one use, so a reader has to jump back to learn what the frame rate becomes. The comment at the assignment already says -1 means Unity's default, with no cap on desktop. So I'll drop the local and its comment and assign -1 directly, keeping the existing comment as the explanation.

A named constant is the other option, but with a single use and an explanatory comment right there it adds nothing. Nothing else in Start reads the local, so removing it is self-contained. Behavior stays the same: the same value is set at the same point, just before SpawnVehicle. Other files are getting similar cast and redundancy cleanups. There's no meaningful test beyond checking that `targetFrameRate` is still -1 after Start.